The StarTransit converter has three problems. Code 0xef00 falls inside a wider code range in one of the code-range tables, but it should not be part of that range. During a full-file parse with no active code, matching is forced back to the file-metadata state even after the parser has moved to another state, so later rules are missed. And parsing a single metadata string silently drops a control code left pending at the end of the string.

The range list treats 0xee01 through 0xef00 as one block, which wrongly includes 0xef00. I am ending the block at 0xeeff so that 0xef00 is no longer covered by it. The list already names 0xef02 and 0xef10 one by one, so probably only 0xef00 was caught by mistake. Matching in parseChar starts from this.state and normally looks ahead to a pending rule's ChangeStateTo. However, when parsingSingleMeta is false and activeControlCode is -1, it forces FileMetadata no matter where the parser actually is. As a result, codes that appear in a later state match against the wrong rule set. I am narrowing that condition so it only applies when the state is already FileMetadata. That effectively removes the override, so a full-file parse now matches against the current state, and I am updating the comment to say so.

In the single-meta routine, the loop feeds characters to parseChar, but the pending rule is only flushed when a later character arrives. A string that ends with a control code therefore never emits it. After the loop I add a LanguageFilePXFEntry for activeControlCode to LastSegmentData. Its content is null when the rule is Standalone and the buffer otherwise, and I also run the rule's Process callback if it has one. Tests should cover three things: 0xef00 is no longer treated as part of that range, a file whose codes follow a state change matches correctly, and a metadata string ending in both a standalone and a non-standalone code produces its final entry.